In the article import, the two helpers called for each group have misleading names. One builds the navigation node for a section, the other builds that section's navigation items from the rows. The names should say what each does, so the import loop reads correctly. Behaviour must not change.

In the loop over `groups`, the import first calls `CreateNavigation` with the parent, the previous navigation, the header, the group's first row, version, context, level and the error counter. It adds the result to `exchange.Navigazione.Lista` unless it is null. It then calls `ImportNavigationArticles` on the group's rows and keeps the last navigation it returns, before the `level < 4` branch. The first name hides that the node is a section under `parentNavigation`. The second suggests it imports articles, when what the caller keeps is a navigation.

I am renaming them to `AddSectionNavigation` and `BuildNavigationItems` and leaving the argument lists, the `ref errorCount` and the null check exactly as they are. No logic moves, so the null-navigation path and the chaining through `navigation` stay the same. The method definitions, and any other callers, still need a look so they are renamed too and the project builds. A test should check that an import produces the same navigation list and error count before and after the rename.